When KSeF is in total failure, an invoice can be printed offline, and its XML is frozen under the seller NIP in force at that moment. If the company NIP or the test NIP is changed before the next send, every due submission goes out in one KSeF session under the current NIP. The frozen invoice is then sent under a seller it was not made for. One send run should deliver each invoice under the NIP its XML was made under. Invoices that are not frozen should keep going out under the current NIP, and all of them should still be accepted.

Today SendDueAsync gathers the due submissions into one outgoing list and makes one gateway.SendAsync call with the current sellerNip. That is fine while every XML was built under the same NIP. An offline print during a total failure, though, freezes the XML at print time. The submission probably carries that NIP as its SellerNip, and the send call ignores it. Changing the test NIP or the company NIP between the print and the run therefore sends a mismatched document in the current seller's session.

I can't just pick whichever NIP the frozen rows carry, because one run can hold both frozen and fresh invoices. So I group the outgoing items by the SellerNip of their matching due submission, falling back to sellerNip when it is null. I call the gateway once per group and merge the outcomes into one list. The counting of accepted, rejected and failed results that follows then works unchanged. I keep the method's doc comment in step and say there is one session per seller NIP. Looking each item up with due.Single by Id assumes every outgoing id is in due. That holds because outgoing is built from due. For groups in a stable order, I'm counting on GroupBy to follow first appearance.

The test should pin down the mixed case in one run. First set the token and read the current seller NIP. Then switch the lighthouse to TotalFailure, run the status job, issue an invoice, and attempt its print so the XML freezes; it stops at print_license_not_configured. Next clear the lighthouse, set test_nip to 1111111111, enable auto_send with send_from yesterday, run the status job again, and issue a second invoice. After that, call send-now and expect the operation Done with both submissions Accepted. KsefNumbers.SellerTaxId of each KSeF number must match the original NIP for the printed invoice and 1111111111 for the new one. test_nip is reset in a finally block so other tests are not disturbed.